The typed leaderboard responses for HighestCompletedLevel and LevelProgress expose "data", "first" and "last" entries. Every one of these accessors forces the raw list from the response into a concrete List<object> before wrapping it. If the response layer hands back any other list shape, reading the property throws InvalidCastException instead of giving the entries. That breaks ordinary leaderboard and around-me lookups for callers. The accessors should accept whatever the response's object-list lookup returns and map it to entries. The behaviour callers already rely on should stay the same: a fresh enumerable on each read, and a null passed through.

Each of the twelve accessors here follows one pattern. Data_, First_ and Last_ exist for both HighestCompletedLevel and LevelProgress, on both the LeaderboardDataResponse and AroundMeLeaderboardResponse variants. Each one calls response.GetObjectList with a key of "data", "first" or "last". It casts the result explicitly to System.Collections.Generic.List<object> and passes that to a new GSEnumerable together with a lambda. The lambda builds a _LeaderboardEntry_* from each element. Nothing is cached, so every read builds a new enumerable. The comment inside Data_HighestCompletedLevel states the cast's behaviour directly: it throws InvalidCastException when GetObjectList returns something that is not a List<object>, and it lets null through.

That cast is the problem. It ties every accessor to one concrete collection type, even though GSEnumerable only needs something it can walk. If GetObjectList's declared return type is, or becomes, anything other than List<object>, each accessor either fails to compile or throws at runtime. Because the cast sits in all twelve getters, one change in the list API breaks every leaderboard accessor at once.

I'll drop the cast and pass GetObjectList's result straight into the GSEnumerable constructor. The other option the code suggests is to keep a cast and change its target type. That only moves the coupling. The accessors would still need editing whenever the list type moves, and a wrong guess would still throw at runtime. Passing the value through means the compiler checks that GetObjectList's return type matches what GSEnumerable accepts, which is where that check belongs. For this to compile, those two types have to line up. I still need to check GSEnumerable's constructor signature and GetObjectList's declaration together. Probably one of them is being adjusted in another file as part of the same work.

Null is the edge case to watch. The cast let a null list through unchanged. Without the cast, null is passed just as directly, so the accessors do nothing new here. Whether enumerating over a missing "first" or "last" list throws or yields nothing depends on GSEnumerable, and that is worth confirming. The lambda parameter is named data, which is the same name as the constructor parameter. It sits inside a property getter, so the constructor parameter is not in scope and nothing changes there. I'll also cut the sentences about InvalidCastException and null passing through the cast from the comment. The part about nothing being cached and storing the result in a local still holds, so it stays.

Other generated response classes in the project probably follow the same cast-and-wrap pattern for other leaderboards. They should be updated the same way so the accessors stay consistent, and so a change to the list type doesn't leave some of them compiling and others not. Whatever produces these classes should emit the new form too, or the cast will come back.

A test should build a GSData response with "data", "first" and "last" arrays. It should read each of the twelve accessors, confirm the number of mapped entries, and confirm each entry wraps the matching element. A second case should leave "first" and "last" out and pin down what enumeration does then. A third should read the same property twice and show that two independent enumerables come back.